DropDeleteLogTable has a misleading name: it only empties the "_Delete" log table, and the table stays in the DataSet after cleanup. It should actually remove that table. Deleting rows later must still work and must start a fresh log, so cleanup leaves nothing behind between sessions.

Today DropDeleteLogTable builds the name as the table's name plus "_Delete". It loops over the DataSet's tables and, on a match, calls Clear on that table and exits. So the log table stays registered in the DataSet with zero rows, even though the procedure's name says "drop". I'll switch the Clear call to Tables.Remove(TableName) and update the doc comment. The early Exit For matters: removing from the collection while the For Each keeps going would break the enumeration. Plain Tables.Contains plus Remove would also work, but keeping the existing loop is the smaller change.

The risk is that the next delete now finds no log table. The summary I'm writing claims JoinTableRowDeleting recreates it on demand; I still need to confirm that before relying on it. The test should extend the J4 case. After the write-back, call DropDeleteLogTable and assert the DataSet no longer contains "DataTableDetail_Delete". Then delete a row and assert the log table exists again with exactly one row.